Several public members carry misspelled names: `Prop_PresonalPhone`, `Prop_PresonalFax`, `Prop_PresonalEMail`, `Prop_PresonalURL`, `ToStringTournover` and `GetTadeMarkExportId`. They are awkward to find and look careless. The spellings should be corrected across the library, so every caller (sample program and tests included) compiles against the fixed names.

The `Address` class exposes four dictionaries named `Prop_PresonalPhone`, `Prop_PresonalFax`, `Prop_PresonalEMail` and `Prop_PresonalURL`. They are used in the constructor, in the `En_ManagerDesc` switch that picks a dictionary by type, and in the reference-removal loops with their `Clear` calls. The organisation type probably has `ToStringTournover` and `GetTadeMarkExportId` with the same kind of typo. I am renaming outright rather than keeping obsolete aliases. Every caller is inside this solution, and aliases would keep the misspellings around for good. A local named `reg` near `RemoveSeparators` also gets a clearer name while I am there.

The sample program adds the office `Personal` through `address.Prop_PresonalPhone.Add(1, office)`, so that call must become `Prop_PersonalPhone` or it will not compile. The tests that index these dictionaries or call the turnover and trade-mark methods need the same update. Any reflection or serialization that depends on property names still needs a check. The existing assertions on rendered output and reference counts should pass unchanged, which shows the renames are purely cosmetic.